Across the Views code, local variable names are misleading or meaningless, which makes the pages hard to read and maintain. In this page, the form content holding a password is called `Password`, as though it were the password string. The cached client JSON is called `jsonFromRS`, which is unclear. Similar problems turn up elsewhere, for example `josnClientList`, `my_jsonDino`, `dsds`, and cart-named variables that actually hold tech jobs. Each name should say what it holds, with consistent naming across pages. The app's behaviour should stay exactly the same.

In this page, the password check and the password change each build a `FormUrlEncodedContent` from a dictionary with a "pass" key. Each stores it in a local named `Password` and posts it to `mobile_api.aspx` alongside the URL in `DataString`. Because the name is capitalised and reads like the password itself, a reader can easily take it for the raw string rather than the request body. The client-list block reads `clientdata_json` from Preferences into `jsonFromRS`, and that name gives no hint of its contents.

I'm renaming only. Both form locals become `passwordForm`, which matches the login and create-account pages, where the same kind of object is currently `pass` and `Password`. The JSON string becomes `jsonClientList`, the name I'm also using where another page reads the same `clientdata_json` key under the misspelled `josnClientList`. I'm keeping the capitalised `DataString` and the `clientinfo` list as they are, so the change stays small and the diff stays reviewable. The "pass" form key, the URLs and the response checks ("Denied", the Toast) stay untouched, because the server depends on them.

Each renamed variable is local to its own `if` or `try` block. So `passwordForm` can appear twice in the file without clashing, and every use just has to be updated in the same block. The sibling pages get the same treatment. I also drop an unused `ServiceAreaModel ssss` local that is never read. Since behaviour doesn't change, there is no new logic to test. The checks are that the project compiles and that password check, password change, login and account creation still post the same form fields.